If the update progress window is disposed very soon after it is opened, before it has actually appeared, the close request is lost. The window then stays on screen and the dispose path waits on its thread. An early dispose should still close the window reliably.

Dispose hands form?.Close() to OnWindow and then joins the UI thread for up to one second. The UI thread creates the form, sets the ready event in the Shown handler and runs Application.Run. If Dispose comes before the form has a window handle, the marshalled close probably never runs or has nothing to act on, which is what the new comment says. Application.Run then shows the form afterward and nothing ever closes it. I still need to check how OnWindow treats a form without a handle.

Rather than making Dispose wait for the ready event, which could hang if startup fails, I'll record the intent in a volatile bool named closing that Dispose sets first. The Shown handler checks the flag after setting ready and closes the form itself. Any Dispose that comes after Shown takes the normal OnWindow path. A test should dispose right after starting and assert that the thread ends and the form is closed.